Computed (special) account balances come out with the wrong sign and the wrong side. A term's remainder is taken as credit minus debit, so cash plus bank shows as a negative figure. Type 1 also reads the debit total and type 2 the credit total, the reverse of what users expect: type 1 should read the credit (bes) and type 2 the debit (bed). Reports built on these lists need the conventional debit-positive totals.

Right now `DefineComputedAccountList.ComputeValues` treats a term's remainder as credit less debit. With the fixture data (cash debit 51,000,000 and credit 3,000,000, bank debit 215,000,000 and credit 5,000,000), "100(1,1,0,0,0)100(1,2,0,0,0)" gives -258,000,000. The type selector is also swapped. "50(1,1,0,0,1)" gives 25,500,000, which is half of cash's debit. "50(1,2,0,0,2)" gives 2,500,000, which is half of bank's credit. The fix reverses the subtraction to debit minus credit, and points type 1 at the credit column and type 2 at the debit column. That is a better fit than negating the final result, because negating would leave the type 1 and type 2 swap in place.

The test has to lock down all three cases. The combined remainder should be 258,000,000. Type 1 on cash at 50% should be 1,500,000, and type 2 on bank at 50% should be 107,500,000. The form's dtMain grid should show the same positive 258,000,000. Its column is currently read by index 2. I'd rather read it by the "Value" name so the check doesn't depend on column order, which probably means the column order in dtMain needs a look. I also still need to check callers and any stored computed-list formulas that may have relied on the old sign convention.